The PIN code launcher no longer lines up with the shared Common_Util module API. It still refers to launcher identifiers and launch-status values by names the common library no longer uses, while the neighbouring PIN views, the sign-in-done page and the My Account view model have already moved to the new names. As a result the PIN code module does not build against the current common library. Bring the launcher onto the current naming so it builds, registers under its expected identifier, and keeps its launch, verification and exit behaviour unchanged.

The launcher registers itself through a `LauncherInfo` attribute keyed on a `ModuleLauncher` member. Its launch routine returns a `ModuleLaunchStatus` for each branch: the PIN setup page, the PIN popup with a callback, and the `InputPinPopup` page. In the no-password PIN exit path it starts another module and compares that call's result with the success status. At the end of the app-exit reply it looks itself up through `Modules.GetLauncher` and disposes. Every one of those spots uses names that the common library has replaced: `PinCodeLauncher`, `AccountLogin`, `Success`, `Failed` and `InvalidExtInfo`.

The other files in this module settle the new vocabulary. Success is now `ModuleLaunchStatus.COMPLETE`. Password verification is launched through `ModuleLauncher.Verification`. Some launcher identifiers have lost their "Launcher"/"Page" suffixes, as in `AccountList`. Following that, this launcher's own identifier becomes `ModuleLauncher.PinCode`. I have to use it in both the attribute and the self-lookup before `Dispose`. If those two disagree, the lookup probably returns null, the `?.` skips disposal, and the app exits without cleaning up.

For failures I am mapping `Failed` to `ERRORPARAM`. Every failing branch here is a bad-input case: a missing account, a failed PIN launch for the given data, or the setup/popup preconditions not holding. So the parameter-error status fits better than a generic one. The invalid verification action currently returns `InvalidExtInfo`. The comment above it says it is deliberately distinct from a plain failure. I am mapping it to `SKIP` so callers can still tell it apart from `ERRORPARAM`. I want to check that callers of this launcher treat `SKIP` the way they used to treat `InvalidExtInfo`. That comment still names the old values, so it needs a look afterwards.

The `NoPasswordPagePin` branch already logs "Launch password verification" but asks for `AccountLogin`. The two PIN views launch password verification through `ModuleLauncher.Verification`, so this call should use the same identifier. Its guard compares the result with `COMPLETE`. If the launcher is missing, the null-conditional gives null, which is not `COMPLETE`, so the failure reply is still sent with `ResponseCodeFail`. That keeps the current fallback. The same holds for the inner callback paths, which I am not changing.

I am keeping the change mechanical. I am not touching control flow, page parameters, callbacks or the exit sequence (dispose, `SSOUtil.AppExit`, `SSOLogger.End`). Other files in the module are also switching their `using` lines to `using static` on `AccountInfo`/`PageManager`. This file already imports `SSOLoading` that way, but I should confirm that its references to `AccountInfo.GetCurrentAccountInfo` and `PageManager.Instance` still resolve under the new library shape. Any other place in the project that names `ModuleLauncher.PinCodeLauncher` to reach this module also has to move to `PinCode`.

A test should first establish that the module compiles against the current library. It should also confirm that `Modules.GetLauncher(ModuleLauncher.PinCode)` returns this launcher. On `InputPinPopup`, an invalid verification action should return `SKIP`, a missing account should return `ERRORPARAM`, and a valid request should return `COMPLETE`. The setup and popup branches should return `COMPLETE` or `ERRORPARAM` on the same conditions as before. Finally, when the verification launcher returns anything other than `COMPLETE` in the no-password path, the app-exit reply should carry the fail response code.